When publishing, the page's image aspect value is written with the machine's decimal separator. On systems that use a comma, such as German or French locales, the page gets "1,33" instead of "1.33", and the viewer reads it wrong. The value should use a dot on every system.

The page template has a [%IMAGEASPECT%] placeholder. Right now it is filled with ViewerSize.Width divided by Height as floats, formatted with "0.00". That format call uses the current thread culture, so on comma-decimal locales it writes "1,33". The page is HTML and script, and the script probably reads this value as a number, which needs a dot. This is a formatting bug in one call, so the narrowest fix is to pass CultureInfo.InvariantCulture to that ToString. Changing the thread culture for the whole publish would be a bigger step and could affect other text on purpose shown in the user's locale.

A zero height still divides in float and gives a non-numeric string instead of throwing. Invariant culture does not change that. I will update the comment to say the output uses a dot in every culture. Other numbers written into the page or the XML config probably need the same check. A test should publish with the current culture set to de-DE and 800 by 600, then assert the page contains "1.33".